The ElectronToolKit tests build the same setup in two places. The test that checks a restarted ElectronToolKit uploads its cached boards writes its own IOLink configuration with two NPM devices and an "etk" user. A separate helper builds a one-device configuration with an empty user, whose boards the MES refuses. The device-and-link JSON is copied between them, and that helper also starts the project. I want one way to set up an ElectronToolKit for a given user and device count, so that new tests do not copy the JSON again.

Today the test class has two near-copies of the same setup. AnElectronToolKitStartedAgainUploadsTheBoardsItCaches builds an IOLinkServer inline with NPM devices "Dev1" and "Dev2". Each is disabled and carries the 生产过程数据 DynamicIOTag. The test saves the configuration to Modules/IOLink.scfg, then loads the ElectronToolKitServer with user "etk" and a hand-written ElectornDevices map linking M1 to IO.Dev1 and M2 to IO.Dev2, and calls Init. StartRefusedElectronToolKit does the same for a single Dev1 with an empty UserName, then calls Init and Start. The only real differences are the user name and how many devices there are.

The duplication matters because the JSON strings are long and easy to get subtly wrong: a missing brace, a device mapped to the wrong IO id. Each new ElectronToolKit test would copy one of them again. The mapping also follows a simple rule, Mn to IO.Devn, which the hand-written string hides.

I plan to replace StartRefusedElectronToolKit with LoadElectronToolKit(userName, devices). It loops n from 1 to devices, adds an NPM device "Dev"+n with the production-data tag, and collects a link entry "Mn" → IO.Devn for each. It joins those with commas inside ElectornDevices and puts userName into the module JSON. The helper stops after Init and does not call Start. The restart test needs to call Start and Stop itself, and the refused-board tests can each call Start in one line. That keeps the helper's name honest about what it does. One alternative is a start flag, but that is less clear than two explicit calls. Another is a separate helper per scenario, but that brings the duplication back.

There are some edge cases. The user name goes into the JSON unescaped, which is fine for "" and "etk" but would break on quotes or backslashes. I will only pass plain names. With devices set to 0 the loop adds nothing and ElectornDevices becomes an empty object, which is still valid JSON, though no test uses it. The emitted link format has to match the existing strings exactly, including the MELLARIADeviceId key spelling. The doc comment should say that an empty user name gets no ticket, so the MES refuses every board. That behaviour lives on the MES test double side and may need a look to confirm.

The other call sites have to change too. ABoardTheMesRefusesIsNoLongerPushedOnceTheModuleStops and ARetriedInspectionBoardCarriesOneEntryPerImage switch to LoadElectronToolKit("", 1) followed by project.Start(). The restart test becomes LoadElectronToolKit("etk", 2) and keeps its Start, Stop and sleep sequence. The collections used for links probably need System.Collections.Generic, and I should check that it is already imported in this file.

No production behaviour changes, so the existing tests are the check. The restart test should still see both M1 and M2 boards uploaded after the second start. The refused-board tests should still find IO.Dev1 through IOCommand, observe SMTPickUp pushes, and stop pushing after Stop. If any of these now fails, the generated JSON differs from the old hand-written form.